The single sign-on session check at /vip/sso/automsg.aspx?sso_ses=… answers with the text of its own database statement in the jaid32 field instead of the session count. It should run the lookup and return the count, never the statement.

Today, when sso_ses is given, the page builds a string "select count(*) from js_sess where sesid=" plus the URL-decoded session value. It never executes that string. It puts it into sSQLPHPJA32, and that value is then JSON-encoded into jaid32. Callers therefore get a query instead of a number, and the query text carries whatever the caller sent. I'll run the count through BaseService.ExecuteSQL with the session as a @sesid parameter, so the value is never spliced into the statement. I'll answer the first cell, or "" when no row comes back. The envelope stays the same, still built from "recv":"ok" and jaid32.

The test goes in the web tests. It requests the page with sso_ses=1 and a fresh cookie container. It asserts that the reply still starts with {"recv":"ok" and that "js_sess" appears nowhere in it. That proves the statement is no longer echoed, without depending on what the count is.